The parameter of UpdateServicesInfo is named servicesServices, which is a doubled, meaningless word. It hurts readability for anyone maintaining the microservice updater. It should get a name that says what the collection holds, with behaviour left unchanged.

UpdateServicesInfo takes an IEnumerable<MicroserviceInfo> and loops over it, logging and calling GetServiceUrl for each item's SysSettingUrlCode. The parameter is called servicesServices, which reads like a typo and says nothing about its contents. The loop variable is already microserviceInfo, so naming the collection microserviceInfos fits that singular name and matches the element type. I prefer that to something like services, which could be confused with other service-related state in the class.

This is a pure rename of a private method's parameter. It is used only as the foreach source, so that is the single other place to update. Callers pass it positionally, most likely, since it is private, but I still need a quick look for any named-argument call. No behaviour changes, so existing tests just need to keep compiling and passing. No new test is warranted.